The ST25 tag communication code is full of bare magic numbers: register addresses like 0x02 and 0x0D, status bits like 0x01, 0x02, 0x04 and 0x08, the GPO value 0x80, password index 1, and a literal string of sixteen zeros used as the default password. The same values recur across several files that talk to the tag, and readers have to rely on comments to know what each one means. The values should instead be referred to by meaningful shared names, so the mailbox and energy-harvesting logic reads clearly and each value is defined in exactly one place. The behavior must not change.

This file talks to the ST25 tag through Transmode and depends on many raw hex values. ManageGPO is called with 0x80. The energy-harvesting check reads dynamic register 0x02 and looks at bits 0x08 and 0x04. The mailbox code reads dynamic register 0x0D and tests bit 0x01 to see whether the mailbox is enabled, 0x02 to see whether a host message is waiting, and 0x04 to see whether an RF message is still pending. PresentPassword always uses index 1. When the password is empty, it falls back to the literal "0000000000000000". Comments such as "Bit 0x01 of register 0x0D must be set before the mailbox is used" are the only hint about what these numbers mean.

The problem is readability and duplication, not wrong behavior. The other tag-handling code repeats the same register addresses and bit masks, and the low-level frame builders repeat the ST command codes (0x2B, 0xA9, 0xB3, 0xAA, 0xCA, 0xAB and so on). If any value is mistyped in one place, nothing catches it. So I want one shared definitions holder, ST25Def, and every file should refer to it by name. Examples: MB_Ctrl_Dyn for 0x0D, EH_Ctrl_Dyn for 0x02, Flags_MB_EN, Flags_HOST_Put_MSG, Flags_RF_Put_MSG, Flags_Vcc_ON, Flags_Field_ON, GPO_RF_Interrupt, defaultpass, and a Password enumeration with RFPassword1.

One option is private constants per file. That keeps things local, but it leaves the duplication across the sibling files, which is the real issue. Another is to give Transmode typed helpers such as IsMailboxEnabled. That would change method signatures and control flow, and I want this step to be purely mechanical. A single static class of named values lets me swap literals one for one without touching the loops.

Because the swap must be one for one, I have to map each mask to the bit it actually replaces and not tidy up the logic along the way. The pending-RF wait keeps its exact condition, `(TagHMStatus & ...) != 0`, combined with the read error code. The energy-harvesting loop keeps both flag tests. The spots that test 0x01 and then 0x02 keep that order. The password index goes through a cast, `(byte)ST25Def.Password.RFPassword1`, so the enum member must have the value 1. The default password constant must stay exactly sixteen zero hex characters, because the comments say it stands for 8 zero bytes. I should keep the existing comments that explain the bit semantics, since the named constants do not fully replace that explanation.

Other files need the same treatment. The sibling tag class has the same password, GPO and dynamic-register code. The command frame builders need command constants, plus read/write option constants in place of the 0x01/0x02 passed to StartFEIGFrame. The HID transceive header builder has timeout bytes and the inventory, read-multiple-blocks and get-system-info codes. I'll also need to check that register 0x0D and bit 0x01 are not used elsewhere with a different meaning, so that one name does not end up covering two concepts.

To test this, I'd pin the constant values directly: MB_Ctrl_Dyn equals 0x0D, EH_Ctrl_Dyn equals 0x02, the flags equal 0x01, 0x02, 0x04 and 0x08 for the bits they replace, GPO_RF_Interrupt equals 0x80, RFPassword1 casts to 1, and defaultpass equals the sixteen-zero string. Beyond that, against a mocked Transmode, the frames and calls emitted for ManageGPO, PresentPassword and ReadDynamicConfig should be byte-identical to what they are today. The mailbox send/receive loops should behave the same for a status byte that has the enable bit clear, the host-message bit set, or the RF-pending bit set.